WhereNode.GenNode mishandles two common lambda shapes. A bare bool property, as in `f => f.paid && ...`, does not become a condition, and a comparison written value-first, like `3 < f.total`, keeps the operator as written, so the meaning is reversed. Both should produce the correct column conditions.

When the expression walker in the WhereNode builder meets a MemberAccess on the lambda parameter, it only records the member name and leaves WhereNode empty. That works as one side of a comparison. But a bare bool member joined by && has nothing to contribute as a child node. I will give a bool-typed member a default node of member EOT_EQ true, keeping MemberName so it still works inside a comparison. The other choice is to special-case bools in the AndAlso branch, but that would miss bools used in other positions.

For binary comparisons, the column name and the value are taken from whichever side has them. The operator, though, stays as written. With the value on the left, `3 < total` therefore becomes total LT 3. When wneLeft.MemberName is null, I will mirror LT↔GT and LTEQ↔GTEQ and leave EQ/NEQ as they are. The Orders test entity needs a `paid` bool. The test checks that child 0 is paid EQ true and child 1 is total GT.